There is no test covering what happens when the room server drops the link while a real-time arena connection is up. The wanted behaviour needs to be pinned down: the player is offered a reconnect, the connection gives up the room and resets its state, and a fresh connection is made next time.

The test suite already drives a RoomServer and connects with Connect(server, true), but nothing checks the case where the server goes away first. I want a test that connects, clears ManagerCS.instance.bRTADisconnectToNetwork, disposes the server, and runs frames until the connection object evaluates as false. I start from FrameLoop.Reset() so frames left over from earlier tests don't leak into this one.

The assertions should cover three things. First, the connection object counts as destroyed, using the same implicit bool check that ends the loop. Second, its STATE is back to RTAState.None and not stuck in some in-room state. Third, the disconnect flag is set, which the receiver probably reads to offer the reconnect. If the link-drop path doesn't yet destroy the object or reset STATE, this test should show it. That part of the code still needs a look.